The session object's members for source-path mapping, the remote host connection and local path settings have been renamed and reorganised. The source file list form still uses the old names, so it no longer builds. The form should work against the current session members and behave as it did before. Source paths should map to local paths, remote sessions without a mapping should still show the placeholder, and opening selected files should still allow downloads.

The form reads `session.PathMapper`, `session.RemoteHost` and `session.LocalDirectory` in two places. The first is the path translation helper, which calls `directoryMapping.GDBSourcePathToLocalSourcePath` and falls back to "(local source cache)" for remote sessions or an empty string for local ones. The second is `btnOpen_Click`, which calls `MapRemotePath` with `SourceLookupMode.AllowDownload`. The session now exposes these members as `SourceMapper`, `HostConnection` and `PathSettings`, in the same spirit as the owner's `m_gdb` becoming `Debugger` for the expression evaluator. So this is a mechanical update of member access.

I keep every condition exactly as it is. The null checks on the session, the mapper and its `directoryMapping` stay. The "remote" test stays a null check on the host connection, and the final `false` argument and the lookup mode are unchanged. I am not adding an adapter or keeping the old names as aliases, because that would hide the rename rather than finish it.

One thing needs a look. `PathSettings` probably has a different type from the old local directory value, so I should confirm that both `GDBSourcePathToLocalSourcePath` and `MapRemotePath` now take it. Other users of the old session names elsewhere in the project still need checking too.

A test should pin down three cases: a local session with no mapping gives an empty string, a remote session with no mapping gives the placeholder, and a mapped path resolves the same as before.